When a patient is inserted, the patient row handed back to the caller shows the old values of the identity-number flags: HasDNumber, HasHNumber, HasFHNumber, FHNumber and, in the newest procedure, HasTestNumber. Those values were just sent with the insert, so the caller sees a record that does not match the database and has to read the patient again to get the truth. The insert should return the patient exactly as stored, with the flags of this call. This should hold for every version of the insert procedure text kept here, not only the latest.

Each insertPatientNo… method builds the text of the patient insert procedure into _commandLine. The text inserts the patient row, runs Exec SelectPatientByID @PatientID, and only then runs an UPDATE on MainActor that sets HasDNumber, HasHNumber, HasFHNumber and FHNumber for ActorId = @PatientID. In insertPatientNo2810 the UPDATE also sets HasTestNumber. The comments say this outright: the result set comes from SelectPatientByID before the update, so the caller reads MainActor as it was before the call. The comment in insertPatientNo2478 even warns that moving the line changes what the caller reads. That change is what I want.

The cause is only statement order. The fix is to run the MainActor UPDATE first and the Exec second, so the row SelectPatientByID returns already has this call's flags. I could leave the procedure alone and make callers read the patient again, or move the flag write into a separate command. Both add a round trip and keep a result set that is known to be stale. Reordering is the smallest change and keeps the single call the callers make today.

I will make the same reordering in every version: 2478, 2490, 2546, 2554, 2742, 2758, 2795 and 2810, and not only in the newest. The comment on insertPatientNo2742 says a version's upgrade range and its text alone define it. A database whose upgrade stops at an older version probably gets that version's text, so it should get the corrected order too. The INSERT column lists and VALUES clauses stay as they are, and so does the extra HasTestNumber in 2810.

There is one detail in the string building. The UPDATE line used to be the last fragment and had no trailing newline. Now the Exec line follows it, so the UPDATE fragment needs a trailing " \n". Without it the two statements would run together as "@PatientIDExec" and the procedure text would no longer parse. The Exec line already ends with a newline, so it can stay last. I also need to update the comments in 2478 and 2810. They say the select runs before the update, and after the change they should say the update comes first and the result set already holds the new flags.

On edge cases: if no MainActor row has ActorId = @PatientID, the UPDATE changes nothing and raises no error. SelectPatientByID then returns the same thing it returns today, so that path is unaffected. The change is only visible when the caller passes flag values that differ from what MainActor held before. Callers that read these flags from the returned result set will now get the new values. It is worth checking whether any caller compensated for the stale values, for example by re-reading or patching the object itself. That code would now be redundant, or it could clash with the new values.

A test should insert a patient with non-default HasDNumber, HasHNumber, HasFHNumber and FHNumber, and for the 2810 text a non-default HasTestNumber. It should then check that the result set returned by the insert carries exactly those values, not the old ones. A second case should cover a patient with no matching MainActor row and check that the insert still succeeds and returns a row. A check that the built command text for each version parses cleanly would catch a missing separator between the UPDATE and the Exec.